The grid layout code computes the cell side length into a variable named paddingWidth. The name suggests padding or spacing when the value is really the button/cell size, which is misleading to anyone reading or maintaining the scaling logic. Rename it so it reads clearly, with no change in behavior.

The code computes the side length of each grid cell. It subtracts childCount times the horizontal spacing from the available size and divides by childCount. It then uses that value in three places: to get a scale ratio against the current grid.cellSize.x, and as both dimensions of the new cellSize. The variable is called paddingWidth, but it holds neither padding nor a width of padding. It is the square size of each button, and the comment right above says as much. That mismatch makes the ratio line and the cellSize assignment harder to follow than they need to be.

I'm renaming it to buttonSize, a local rename in one scope. The formula, the ratio and the cellSize assignment stay the same. The title position and font scaling that follow depend on ratio, not on the old name, so nothing downstream changes. I should still check that paddingWidth isn't used again later in the method. Because the rename changes no behavior, no new test is needed. Any existing layout checks should give the same cell sizes as before.